The test helper that builds an Intel HEX firmware image always stamps the same version byte, 0x22, into the trailer. That means no test can feed the GUI an image with a different version, so the rules that depend on that byte stay untested. Tests need to be able to choose the version while every existing caller keeps the current image. Separately, one serial-string assertion uses `\x` escapes, which are easy to misread in C#.

`HexImage` writes one data record on page 12. It then writes a four-byte trailer ending page `lastPage`: the device code, a fixed 0x22, then 0x4D 0x4C. `deviceCode` and `lastPage` are already parameters with defaults, so the natural fit is a third optional parameter, `version`, defaulting to 0x22. It goes into the second trailer byte in place of the literal. Existing callers pass nothing new and still get the identical image. The rule and error-path tests being written alongside this can probably ask for another version byte to cover the GUI's branches on it. I keep the parameter last so no current call, positional or named, changes meaning. Exactly which checks the GUI makes on that byte still needs a look in the form's code. A test should pin down the message or refusal for a non-default version, and that the default path behaves as before.

In the same file, the `ConfigString[0]` assertion spells control characters with `\x`. C#'s `\x` takes one to four hex digits, so a following hex-looking character would silently join the escape. This string happens to parse as intended. Even so, I switch it to fixed-width `\u0001`-style escapes to match the new tests and remove that trap. The expected value does not change.